The description class copies its standard-item reference (either a tgStLNo or a tgSTLBBau) with the same type check in three places: the copy constructor, GetReducedXML, and the merge that fills in a missing reference. The merge even builds a complete copy of the other description, text included, just to take that one field. The private Lines helper also hand-writes the joining of text parts into lines even though a shared string helper exists for this. I want this duplication gone and each piece of logic kept in one place, with results that do not change.

Today the copy constructor and GetReducedXML each test itemField: a tgStLNo is copied as a tgStLNo, a tgSTLBBau as a tgSTLBBau, and anything else is left unset. The merge path, when this.itemField is null and other.itemField is not, calls new tgDescription(other).itemField. That runs the whole copy constructor, including the tgCompleteText copy, and then throws away everything except the item. Lines walks the parts itself. "<br>" ends the current line, null parts are skipped, the other parts are concatenated, and at the end every line that is empty or only whitespace is dropped.

I'll add one private static helper that takes the item and returns a typed copy, or null for any other value. All three call sites will use it. In the constructor and GetReducedXML a null result should match the old behaviour, since the field was probably still null from the parameterless constructor. I'll confirm that default. The merge keeps its guard and now copies only the item, not the full text. I'm choosing this over keeping the constructor round-trip because that round-trip is wasteful and hides what the merge actually needs.

For Lines I'll delegate to StringHelper.StringListConversion with int.MaxValue and null. The summary will now say that empty lines are dropped. I still need to check that helper against the hand-written loop before I rely on it. The points to check are that "<br>" is the separator, that null parts are ignored, that int.MaxValue means no line-length wrapping, that null for the last argument adds nothing, and that whitespace-only lines are removed, not just truly empty ones. If any of these differ, short-text splitting and display will change quietly.

Tests should cover several cases:
- The copy constructor, GetReducedXML and the merge each produce a new instance of the same type for both item types.
- A null item stays null.
- The merge never overwrites an existing item.
- Lines joins parts across "<br>", ignores null parts, and drops blank or whitespace-only lines.
- Input with no "<br>" still gives exactly one line.